The Exact Online provider's partial class still carries two members: the partition collection bootstrap and the slot-based rate limiter collection. Both only pass work through to the sub-providers. As part of slimming the provider, they should no longer be part of this class. Its remaining behaviour must stay as it is, and the project must still build cleanly afterwards.

Today GetPartitionCollectionBootstrap hands the call to RestProvider and returns a new, empty PartitionCollection when there is no REST provider. GetSlotBasedRateLimiters walks GetAllProviders and concatenates each sub-provider's limiters into a list with an initial capacity of 4, keeping that provider order. Neither holds logic of its own. Other parts of the partial class are being trimmed in the same way: the system column and sample SQL pass-throughs, the exception annotation, and Supports and GetFormat. So I will delete both methods outright rather than leave stubs that return empty results. The Draritix.Data.Merges import then probably has no remaining use in this file, so it goes too.

The risk lies outside this file. The class declares IConnectionDataProvider, IDataProvider, DrabeDexProvider and the others. I still need to check whether any of those interfaces requires either member. I also need to check whether callers depend on the empty-collection fallback when RestProvider is null, or on the merged limiter order. If any do, the interface declaration or the callers must change alongside this. A test should pin down that the provider still compiles against its declared interfaces, and that any remaining rate-limit or partition handling still behaves correctly when the REST provider is absent.